The login window picks the most recent user, and decides whether to auto-login, by sorting the saved login times as text. Older saved entries are written in the local machine's format, such as "2025/1/9 8:00:00". As text, "2025/1/10" sorts before "2025/1/9", so the wrong account is shown first and the wrong one can log in by itself. Saved accounts should be ordered by their actual time, whatever format was stored. Also, pressing Enter in the password box while a login is already running starts a second login. It should not.

Today the constructor and the auto-login tick both reorder `ls` with `OrderByDescending(p => p[2])`, which compares the raw LoginTime strings. That works for what we write now, "yyyy-MM-dd HH:mm:ss.fff", which is zero-padded and so sorts correctly as text. The comment next to that write even says so. Entries saved earlier in a local format like "2025/1/9 8:00:00" are not padded, so "2025/1/10" lands below "2025/1/9". The top entry then becomes the combo box default, and in t_Tick its AutoLogin flag decides whether btnLogin_Click runs.

I could rewrite stored values on load or change the saved format again. It is simpler to sort by a parsed DateTime. I'll add a small static key method that runs DateTime.TryParse on element 2 and pass it to both OrderByDescending calls. If parsing fails, the key is DateTime.MinValue, so a malformed or empty time sinks to the bottom and doesn't throw. TryParse uses the current culture, which is the culture that wrote the old values. The new ISO-like format parses too. I'll keep writing the same format but drop the "text order is time order" comment, since the sort no longer relies on it.

The second problem is btnLogin_Click. The login runs on a separate thread. While we wait, messages are still pumped, so an Enter in txtPassword reaches btnLogin_Click again and starts another login. The click path probably disables btnLogin while a login runs, which is what makes the guard meaningful. So I'll return early at the top of btnLogin_Click when btnLogin.Enabled is false. That covers both the keyboard and button paths in one place. I should check that the button is re-enabled on every failure path, or a failed login would lock the user out of retrying.

Tests should seed two accounts with times in the Chinese-locale format, where the 10th must outrank the 9th. They should then assert the combo order and that the auto-login user is the newer one. A second test should fire txtPassword_KeyDown with Return mid-login and assert that only one main window opens.